Serializing and deserializing lists with a custom root node name builds a new XmlSerializer on every call. With that constructor, .NET emits a fresh serialization assembly each time and never unloads it, so a long-running process that keeps reading or writing such lists grows in memory without bound. Repeated list reads and writes with a root name should reuse their serializer, so memory stays flat. The written and read XML, the error behaviour and the existing call signatures must stay the same.

Today the three list paths, writing a list to a file, reading one from an XML string and reading one from a file, each build a new XmlSerializer for typeof(List<T>) with a new XmlRootAttribute(rootNodeName). The framework caches generated serializer code only for the simpler constructors. The overload that takes an XmlRootAttribute generates a new temporary assembly on every construction, and those assemblies stay loaded for the life of the process. That is the leak. The class comment says each call builds its own serializer, which was harmless only while no such cache was needed.

I'll keep one static cache keyed on the pair of type and root node name, and have all three sites fetch from it. XmlSerializeProvider is a shared singleton and can be called from several threads, so a ConcurrentDictionary with GetOrAdd fits. A plain Dictionary with a lock would work too but adds ceremony. GetOrAdd can run the factory twice under a race. That only costs one extra serializer, once per key, which is fine. Reusing one instance across threads should be acceptable, because Serialize and Deserialize on XmlSerializer are documented as thread-safe. The key must include the type: the same root name used with different T needs different serializers. The serializer is built exactly as before, so the XML output and any failure on an odd rootNodeName stay the same. Failures still land inside the existing try blocks. I'll update the class summary to describe the caching.

A test should write a list with a custom root name and read it back, several times and with two different root names and element types. It should check that the root element matches each time and that mixing keys never returns data shaped for the wrong type or name.